The flick item handler has a boolean field misspelled as `mbUpdateLineatVelocity`. It controls whether the lateral velocity curve is still applied during flight. The misspelling hides that purpose and makes the code harder to search and read. It should be named correctly, with no change in behaviour.

Today `mbUpdateLineatVelocity` starts out true. The collision handler clears it once the item is in the `flicked` state, so the first contact stops the curve for the rest of the flight. `FixedUpdate` returns early unless the state is `flicked` and the flag is still set. The flag governs the lateral push (`mvLateralVelocity`, `mvLateralVelToSet`), not linear velocity, so "Lineat" is a typo that also points at the wrong concept. I'm renaming it to `mbUpdateLateralVelocity` so it matches the neighbouring lateral fields.

The field is private, so the rename touches only its declaration, the assignment in the collision path and the check in `FixedUpdate`. No other script can reference it. The sibling `FlickItemHandler` class has the same misspelled field and should get the same rename so the two stay consistent. A test only needs to confirm identical behaviour: the curve applies after a flick and stops at first contact.